In the trim-range display code, the minimum-span conversion for both the pressure-sensor and temperature-sensor branches is cluttered with casts of minSpan to double. The variable is probably already a double, so the casts add noise and may trigger redundant-cast warnings. Clean this up with no change to the computed values or the "F02" text.

When isIncludeMinSpan is set, the code converts minSpan from TargetTrimSensorSystemUnit into ConformTrimUnit and subtracts the converted zero point. In the temperature branch it instead runs minSpan through TransferSensor.ConvertToTemperature and then converts from TemperatureUnit.C. It formats the result into minSpanValue with "F02". Each step wraps minSpan in (double). Since minSpan is assigned straight from Units.Convert and formatted with the double overload of ToString, it is probably declared as double, which makes every cast an identity. I still need to confirm the declaration. If it were a double? or an object, dropping the casts would not compile, or would change which overload is chosen.

I am removing the casts instead of adding explicit type checks or a helper method. The arithmetic is already correct, and the only goal is readability. Behaviour should stay identical. A test or a quick manual check should confirm that minSpanValue still shows two decimals for both the pressure and the temperature paths. It should also confirm that nothing changes when isIncludeMinSpan is false.